The game should build and run without the GameEngine2D high-level library, which the project is dropping. Many source files still import its namespaces, and parts of the game refer to scene ids and scene states, dog animation and face patterns, dog and enemy states, directions, curtain sides, body types, attributes and a few other small named values. These need to resolve within the project's own namespace so the build no longer depends on that library, while every existing numeric value stays exactly as the code expects.

This shared definitions file imports Sce.PlayStation.HighLevel.GameEngine2D next to the Core, Input and Graphics namespaces and PSM_Pygmy_Lib. The library is going away, so that import has to go from here and from every other file that pulls in GameEngine2D or GameEngine2D.Base. Once those imports are gone, the names the game uses must be defined locally under DraraNex. I am collecting them in this file because it already holds the project's shared enums and the ButtonEvent_TouchUp delegate.

I use a real enum where code treats the value as a type, such as CScene.SCENE, SCENE_STATE, DogAniPtn, FacePtn, CURTAIN, BodyType and USE_CABIN_TYPE. I use a static class of const ints where code probably compares or stores plain ints, such as DogState, DIRECT, eDir, eState, App.Attr, ParaState and Grow, because that avoids casts at every use. The numbers are deliberate and not sequential, for example SCENE jumps from 3 to 7, BodyType goes in steps of 111, eState.Inactive is -2 and CURTAIN.RIGHT is 3. I need to check each value against its callers rather than assume anything.

The awkward case is the existing enum that holds Stand, Move and Jump. It also needs FUJI, FROZEN, SUMMON, BUFF and FLY with explicit values from 0 to 4, which probably overlap the existing members. C# allows this, but ToString on a shared value may give either name. Any switch that lists two names with the same value will also fail as a duplicate case label, so I still need to look at the switches over that enum.

A clean build with no GameEngine2D reference is the main check. Beyond that, a test should pin down the explicit values: the SCENE numbers, DogState.Dead as -1, eState.Inactive as -2, and the BodyType steps.